The salary computation in this file prorates almost every amount by a hours-worked value held in a variable named mc5FbbAafl. That name says nothing about what it holds. Anyone checking a payslip against the code has to trace it back to learn that it is the hours worked in the month. The same kind of quantity has similarly unhelpful names in the sibling computation routines. I want the hours-worked value named for what it is, so the proration formulas read plainly. Every computed amount must stay exactly as it is today.

Today this routine takes the hours worked, mc5FbbAafl, and sets it against oreNormate to prorate each component. SalariuRealizat is SalariuTarifarNormat times mc5FbbAafl over oreNormate, rounded away from zero. The same ratio drives MajorareSalarialaOreLucrate, the director variant of IndemnizatieConducere, IndemnizatieDirigentie, ZoneIzolateCompRealizat, SporTitluDoctor and Audit. It also decides whether SalBazaRealizat gets computed at all, and it scales the minimum-wage floor PlafonareSalMinim850. The arithmetic is correct. The trouble is that the key input has an unclear name, so every one of those formulas has to be decoded before it can be checked.

I will rename it to _oreLucrate, "hours worked", at every use here and where it is declared. This is purely a renaming. I am deliberately not folding the repeated "amount / oreNormate * hours" pattern into a shared helper, even though the code invites it. The expressions are not uniform. Some multiply before dividing, as in SalariuRealizat and IndemnizatieDirigentie. Others divide first, as in MajorareSalarialaOreLucrate, SporTitluDoctor and the director allowance. With decimal those orders can round differently. A helper would have to pick one order, and that risks moving results by a unit. Keeping every expression textually identical apart from the name guarantees identical output.

Nullability has to survive the rename untouched. _oreLucrate stays a nullable decimal. Some sites use .Value and will throw if it is null, such as the SalariuRealizat line, which also runs before the oreNormate > 0 guard. Other sites rely on lifted arithmetic: ZoneIzolateCompRealizat can come out null and is only rounded when it is not null. The comparison _oreLucrate > decimal.Zero is false for null, which skips the SalBazaRealizat block. The HasValue check guarding the salary increase stays as it is. I am not changing any of these behaviours, only the identifier they act on.

The other compute routines in the project get the same treatment. NumarOreLucrateLuna becomes oreLucrate, ZileLucrate becomes _oreLucrate, and vZLaxL3GAI becomes ValoareOreLucrate, so each file names its worked-time input by its meaning. A few things still need a look after the rename. The explanatory comment above the director branch here still spells out the old name. Any caller or assignment that sets the renamed variable must compile against the new name. Leftover references to the old names anywhere in the solution must be cleared, and a build will catch those.

A test should pin the numbers, not the names. One case should use the worked example from the comment: a normed tariff of 3000 with 84 of 168 hours gives SalariuRealizat 1500. Another should cover a director with IndemnizatieConducerePr and SporStabilitatePr set, so the full-norm grid salary is prorated by hours. A third should have zero hours worked, where SalBazaRealizat must stay 0 because the positive-hours branch is skipped.

I also want a case where the minimum-wage floor kicks in for a position with plafonareSalMinim set. SalBazaRealizat should then equal PlafonareSalMinim850 times CoeficientNormare times the hours over oreNormate, rounded. Results captured before the rename should match after it, field for field.